The smart-details configuration window builds one tree node per rule, named after its family and type. Users cannot see or work in the tabs a rule belongs to. The window should show the kinds of detail, each with four priority tabs. Each rule should reopen in the tab where it was made, and picking a type in an empty tab should create a rule that is saved.

Today ConfigurationTreeWindowVM walks GetAllConfigRules and adds one TreeViewNodeProvider per rule, labelled "FamilyName : FamilyTypeName" and tagged "Rule1", "Rule2" and so on. The test in this file that checks "a node per rule" and ShowOnlyRule's visibility flags describes that old layout, so it has to go. I plan to build five fixed nodes instead: point based plus the four line-based face kinds, each with four priority tabs. Each rule is then placed into the free tab whose TAG matches its TabTag. A rule without a TabTag falls into the first free tab, and I order tagged rules first so they are not displaced.

Tabs with no stored rule get a fresh SDRule. It joins the configuration only when the tab's DetailType setter receives a type, so empty tabs do not bloat the saved rules. The new tests elsewhere should pin four things: tab placement, the fallback for untagged rules, an unchanged rule count after opening, and a round trip through save and load.